When a monster is already dead, any hit that lands afterwards still pays the attacker experience again. An example is a projectile that was in flight when the monster fell. Only the killing blow should grant experience. A hit on a corpse should also not wake it up to retarget its attacker.

Today OnAttacked subtracts the defence-reduced damage from Blood. It then calls damage.Attacker.OnKilledOthers with the monster's dropExperience whenever Blood is at or below zero and the type is Monster. The comment even notes that this fires on every such hit. So each late hit on a dead monster pays out again. I want to remember Blood before subtracting and reward only when it was above zero and is now at or below zero. That covers exactly the transition. I could add a separate "already rewarded" flag, but comparing against the previous Blood keeps the state in one place. A pooled monster that is revived with positive Blood also resets naturally.

The Monster override of OnAttacked also needs a change. After calling the base method it forces SearchWayAttack onto the attacker unless the monster is already chasing or attacking. On a dead monster that would probably pull it out of Dead, so I'll gate that branch on Blood > 0 as well.

A test should kill a monster and record the hero's Experence. Then it should deliver one more Damage to the dead monster directly. It should assert that the experience is unchanged and that the state is still Dead.